The generated AMG matcher classes wrap almost every property value in an explicit cast before handing it to a property matcher: keyword values to TdCharacterSetKeyword, TdKeyword or SqlKeyword, atoms to Zenletia.Common.AST.Atom, nodes to ICompound, and lists to ISequence of the element type. The property types already fit what the matchers take, so these casts are noise. They make the code hard to read and hide real type mismatches that the compiler should report. Remove them throughout the generated matchers. Matching behaviour and results must not change.

Every matcher here follows the same pattern. For an optional property it checks HasValue against the matcher's Specified flag. If both are set, it calls MatchAtom or MatchCompound, or MultiMatchAtom or MultiMatchCompound. If neither is set, it moves on. Required compounds and atoms go straight to MatchCompound or MatchAtom. Sequences go through Match(0, …) or MultiMatch(0, …). The union-like SequenceData property branches on Kind 1 and 2. At each call site the value is first cast to a type that is already its own static type, or a base of it. Examples are casting CharacterSet.Value to TdCharacterSetKeyword, Statistics to ICompound, and CollectStat to ISequence<TdCollectExpr>.

These casts do nothing at run time. Their only effect is to spell out the parameter type. That is the problem: a cast turns what would be a compile-time conversion check into a run-time cast. If a property's declared type ever stops fitting the matcher, the code still compiles and the failure only appears when a match runs. Without the casts, the compiler checks the argument against the matcher's parameter.

The fix is simply to pass matchingValue.X, or matchingValue.X.Value, directly, with no cast. I could add helper overloads or wrap each call in a small adapter, but that adds surface area for no benefit, because implicit conversion already works.

The one real risk is overload resolution. A cast can pick an overload that an uncast argument would not. So I need to confirm that MatchAtom, MatchCompound, their Multi variants, and the sequence Match and MultiMatch each have only one applicable signature for these argument types. In particular, a keyword type passed as-is must still reach the Atom-taking overload, and a concrete node type must still reach the ICompound one. I also need to confirm that each .Value on an optional property returns the concrete type and not object; otherwise removing the cast would break compilation. SequenceData.Value1 and Value2 matter most here, because Kind 1 is handled as a compound and Kind 2 as an atom. Each must be declared with a type that fits its branch. The fallback branch for an unknown Kind does not change. A sibling matcher treats both SingleData kinds as compounds, so its Value2 must be compound-typed there too.

The other matcher classes get the same cleanup, including the Not/Keyword matchers, the character-set phrases, and the No/SizeAssign pair. The emitted casts probably come from the generator's templates, and those would need the same change. Otherwise the next regeneration would put the casts back. That still needs a look. The comments about sequence matching starting at index 0, and about which overload is used, stay accurate. The control flow, the early returns on !matchResult.Success, the Combine calls, and the nested foreach yields are all left as they are.

For tests, the whole project must still build. Match and MultiMatch must then return the same results as before on representative nodes. The cases to cover are: an optional property present and specified, absent and unspecified, and the two mismatched combinations. CollectStat and CollectStat2 should yield the same number of sequence splits as before. SequenceData should be exercised with Kind 1, Kind 2 and an unknown kind. MultiMatch must still yield the same ordered sequence of bindings, since any change in overload choice would show up there first.